The team battle flow in the client has no automated coverage. The flow runs from the main view's exercise button, through the exercise entry, into the team battle screen, then into joining and creating teams. Because nothing exercises it, a break in any step goes unnoticed: the boss not showing from synced team data, the total score label, the team list request and its display, the join request, or the create request. I want a test in the existing game session suite that walks this path end to end. It should check what is shown and which requests go out with which team and difficulty.

The test class already drives whole UI flows through a GameSession. It pushes sync data, sets canned socket replies, steps the game loop until a condition holds, clicks widgets through UICamera, and reads back sent messages with SentOf. Nothing in it covers the team battle, so I am adding one scenario that goes from the main city into the team battle and through its join and create screens.

Reaching the team battle takes several steps, so I am putting them in a small helper. It returns the team battle main view's transform, and later team battle tests can reuse it. The exercise button goes through the "MainViewNewCommand" message command. The entry screen then asks for activities via SYS_PVE, so I give that command a reply first. The awkward part is throttling. The entry throttles its request to at most once per 3 s of Time.time, counted from a static `lastSend` field on PVEEntryLogic. If an earlier test in the same process triggered a request, the new one could be skipped. I read that private static through reflection and step until Time.time minus it reaches 3 before clicking. Resetting the field would hide the real behaviour, so I wait on it instead. After clicking, I wait for both the UIPVEEntry view and exactly one SYS_PVE send, plus a few frames so the tiles lay out. Then I click "PveItem_4", which is probably the team battle tile; its index may need checking against the entry's configuration.

The scenario starts with a USER_TEAM_BATTLE_DATA sync carrying an enimyMap of difficulty "1" to model "3001" and a score of 12. I step until UserTeamBattleDataHolder has one entry, so the view doesn't render before the data exists. The TEAM_BATTLE reply is a function: it always answers SUCCESS, and for RequestTeamList it adds a single team "t9" at hardID "1". One dynamic reply handles list, join and create without ordering assumptions.

The assertions fix what matters to users. The first boss item shows "[FFBB00]Ogre King", with the colour code included because that is what the label holds. The total points label reads "12". Clicking the boss icon opens UI_TeamBattleJoinView and sends a RequestTeamList with hardID "1". The listed team shows "Ogre King" without the colour prefix. Its join button sends SingleTeamEntry with teamID "t9" and hardID "1". The create button opens UI_TeamBattleCreateView, and its create button sends Create with hardID "1". I assert on the requests the client sends, not on follow-up screens, because the server side is canned.

Some edge cases need care. The join and create clicks are asserted right after clicking, without stepping. That assumes the requests go out synchronously on click; if they are queued, I'll need a StepUntil on the send count. The widget paths ("offset/Bottem/TotalPoints/num", "offset/BtnCreateTeam", "offset/BtnCreate") come from the prefabs, including the "Bottem" spelling, so I will confirm them in the project.

No production code changes. The test depends on the existing helpers (FindIn, View, Label, Body, SentOf, GameSession.Syn), the protobuf types in teamBattle and PveService, and the private static `lastSend` field on PVEEntryLogic.